Callers that want a Drarorel quaternion as a Unity quaternion, or want to clamp an int, must write the full MathUtils static call each time. That makes conversion-heavy code hard to read. Callers should be able to write `q.DrarorelToUnityQuaternion()` and `value.Clamp(min, max)` directly, while existing static-style calls keep working.

MathUtils is currently a plain internal class holding static helpers. DrarorelToUnityQuaternion copies X, Y, Z and W into a UnityEngine.Quaternion, and there is an int Clamp built on Math.Max and Math.Min. C# only lets extension methods live in a static, non-generic class. So the first step is to make MathUtils static. That is harmless because it only holds static members. Then I add `this` to the quaternion parameter and to the int Clamp's value parameter. Extension methods can still be called as ordinary statics, so calls like Scripts.Utils.MathUtils.Clamp(...) in the free-coin view keep compiling.

I am leaving the other Clamp overload, near the top of the file, as a plain static for now. Making every overload an extension would widen the instance-method surface on primitive types for little gain. A test should check that both call styles give the same result. It should also cover the edges: a value below min, above max, equal to a bound, and a quaternion with distinct components so a mixed-up axis order would show. Any code that might subclass or instantiate MathUtils still needs a look.